When a member buys a rights bag on the H5 side, MemberRightsBagPay reports success, but the WeChat payment details are buried inside a second, nested response envelope. The front end cannot find them and cannot start payment. The pay response's Data should carry the payment fields, such as code_url, directly.

MemberRightsBagPay inserts a pending MemberRightsBag row with State 0 and then calls SyncFrom.WechatPay. It passes the result through Result.Ok. WechatPay probably already returns a complete response object, ResponseID plus Data, so the caller gets an envelope inside an envelope. The existing H5 test only checks that the pay response's ResponseID is 1, and that passes even with the nesting. So the bug goes unnoticed. I plan to return WechatPay's object as-is, serialised with Formatting.None. Unwrapping its Data and wrapping it again would work too, but returning it directly also passes through any failure ResponseID from WechatPay instead of masking it as success. The pending-row insert and the later count check on MemberRightsBag stay untouched.

The H5 test should read Data and assert that code_url starts with "weixin://". Checking ResponseID alone cannot catch the nesting. While I'm in this class, MyRightsBag and RightsBagList duplicate the bag and item queries that the admin side already has. I can route them through shared static helpers on MemberRights, which lets the local Attach helper go.